In the CCTMovimientos handler that builds the per-account summary, the local names are leftovers. The list of account results is called `test4`, and the filtered transactions are called `filteredAnimals`. Anyone reading or debugging the code has to work out what these hold. I want them named for what they are: the account summaries that become `Cuentas`, and the transactions matched by type. This is a readability cleanup only. The response shape, the totals and the behaviour when no accounts are found must not change.

Right now the handler declares `List<Res> test4` and loops over `descCuentas.DistinctBy(x => x.Descripcion)`. For each matching description it filters `TransaccionCuenta` to the entries whose `Tipo` contains the description and stores that result in `filteredAnimals`. It then adds a `Res` to `test4`. That `Res` carries the type, the parsed total, `TotalCargos` summed from `Total`, `TotalAbonos` summed from `TotalCargos`, and the transactions filtered again. If `test4.Count>0`, the list goes into a `ResponseData` as `Cuentas`. The names say nothing about what the data is, and "animals" looks like text copied from a LINQ example.

I'll rename `test4` to `cuentas`, which matches the `Cuentas` property it fills. I'll rename `filteredAnimals` to `filteredTransactions`. Every reference has to change with them: the declaration, the `Add` call, the two `Sum` expressions, the count check and the `Cuentas = ...` assignment. All of these sit inside this method, so a compiler pass is enough to catch any I miss. No other file should be affected. The new name `cuentas` can't be mistaken for the property `Cuentas` because C# is case-sensitive, but I still need to confirm there is no other local or parameter called `cuentas` in the enclosing scope.

I'm keeping the rename strictly mechanical. Some things look questionable: `Transacciones` re-runs the same `Where` instead of reusing the filtered list, and the two totals are assigned from fields whose names don't match. Changing either would alter or blur behaviour, so they belong in a separate change. An existing test or manual check should show identical JSON for the same request, both with accounts present and with an empty result.